Envelope printing, and the other static helpers and launchers, get their database manager and firm context from the WPF App class. That means they cannot run under tests without a live WPF Application. They should resolve services from a provider that tests can set. Behaviour in the running app should stay the same.

TryPrintEnvelope reaches App.Services in two places. It resolves IDatabaseManager to open a master context and load the party with its City and Area. It also resolves IFirmContextService to get print details for the return address, and a failure there is caught so printing goes on without a return address. App is a WPF Application, so a test host cannot load it, and any code path that touches App.Services is out of reach for tests. The same pattern appears in the report launcher, the help ledger launcher, the GST return workspace source, the sales invoice view model and others.

I'm not injecting dependencies into each static helper, because that would change many signatures and callers. Instead I'm switching them all to a settable static, AppServiceProvider.Current. The test JobServices setup assigns it after building the same registrations App.ConfigureServices uses, except for one print registration. App probably needs to set Current at startup too, which I still need to confirm. Because the catch around GetPrintDetails stays, a missing firm still prints without an address. A test should start JobServices, then check that envelope printing resolves the party and firm through Current.